The DriverSetup "Model=" entry should no longer select which model the simulated driver pretends to be. In simulation the driver should always report its default model. The simulation data should also stop being filtered per model. Per-model simulation is extra machinery that gives an unclear picture of what a simulated session returns. Every simulated session should behave the same way, whatever DriverSetup contains.

Today the options class reads DriverSetup in its Parse method. It splits the entries on ';', and an entry whose key matches "Model" with no regard to case goes into SimulationModel. All other entries go to the customOption callback. In simulation, the session's InstrumentModel is SimulationModel when that is non-empty and DefaultModel() when it is empty. CurrentSimulationData keeps only the Simulation attributes for which AppliesTo(SimulationModel) is true. I want to drop all of this. I will remove the SimulationModel property and its initialisation. Every DriverSetup entry will go to customOption. InstrumentModel in simulation will always be DefaultModel(), and CurrentSimulationData will take each member's first Simulation attribute without a model filter. I could keep the property and just ignore it, but that leaves dead state and a doc comment that promises behaviour the driver no longer has. I will update the summary's example string as well, since it still shows Model=.

One edge case follows. "Model=..." in DriverSetup now reaches customOption like any other key. The driver's handler probably rejects unknown names, as the Turbo test suggests, so a user who still passes Model may now get an error. That needs a check. AppliesTo and any model arguments on the attributes may now be unused and need a look. The test DeviceClassAndControlOwnerComeFromTheSimulationDefaults goes away. A test should pin that a simulated session reports DefaultModel() and that DriverSetup entries reach customOption unchanged.